The LocalizationManager singleton is reached through a one-letter static property, `i`. That name says nothing about what it holds and breaks the usual C# naming conventions. The accessor should be renamed to `Instance`, and every caller, the tests included, should keep working with no change in behaviour.

Callers now get the shared localizer through `LocalizationManager.i`. TextManager uses it in several places: its startup path, whether it reads the stored `languageIdx` or uses the system language; the private `GetText` wrapper, which upper-cases results; and `ChangeLanguage`. The GarageTests language test also calls it directly to check the Klingon fallback to "Play" and the empty string returned for unknown ids. I am renaming the property itself to `Instance` and leaving its getter body as it is. I am not adding a second alias that forwards to `i`. Keeping both names would leave two ways to reach the same object and would not stop people from using the old one.

Because this is a rename with no compatibility shim, every reference has to move with it. That means TextManager, the test file, and any other caller the project may have, which I still need to search for. The test's expectations stay exactly the same, so it works as a check that behaviour has not changed. Init with an unsupported language should still give English text, and missing keys should still give "". That holds whether GetText is called with one argument or two.